The CRC handling in the TLV archive header writer carries a redundant mask: `(int)crc.CrcValue & unchecked((int)0XFFFFFFFF)` is a bitwise no-op. It makes readers think some truncation or sign fix happens. The expression should be simplified without changing a single byte of the written header.

Both header builders in the TLV code, the stream-based one using `dos.WriteInt` and the one appending big-endian bytes to `jctf` via `IPAddress.HostToNetworkOrder`, compute the CRC the same way. They cast `crc.CrcValue` to int and then AND it with `unchecked((int)0XFFFFFFFF)`. That constant is -1 as an int, so the AND keeps every bit and does nothing. The mask probably comes from a habit in languages that need an explicit 32-bit truncation, but the cast to int already yields exactly 32 bits. So plain `(int)crc.CrcValue` gives an identical value, including when the high bit is set and the result is negative. Writers and readers then see the same bytes as before.

Related archive code has the same kind of noise and probably needs the same cleanup. That includes the `& -1` on the inverted CRC in the read path and the redundant `(int)` casts on array lengths. That code still needs a look to confirm the behaviour stays the same. A test should serialize a header whose CRC has the top bit set, through both paths. It should then check that the four CRC bytes equal the big-endian form of the cast value and that the output matches a known-good byte sequence.